In Player.GetLeaderDataCv, the local variable that holds the total offense power is misspelled "offensePoewr". The value is correct, but the typo makes the method harder to read and search. The variable should be spelled properly, with no change in behavior.

GetLeaderDataCv gets the equipped costume, computes total offense and defense power, and builds a LeaderDataCv from the leader id, name, exp, costume id, equipped agit id, the two power values and the country code. The offense value goes into a local named offensePoewr, while the defense value next to it is correctly named defensePower. The inconsistency is only cosmetic, but a search for "offensePower" will not find this spot.

Since the variable is local, I only need to rename it where it is declared and where it is passed as the sixth argument to the LeaderDataCv constructor. Both power values stay in the same argument positions, so the object is built exactly as before. Only this method is changing, but other files probably carry the same misspelling elsewhere, which is worth a quick look. No new test is needed here. An existing check that the built leader data carries the correct offense power would still cover this method.